The reward-popup code in ChallengeMissionSpecial names its two parallel arrays ln and ms, which tells a reader nothing about which array holds the reward type codes and which holds the amounts. Other event scripts that call ShowNotificeRewardMulti are being brought to one naming, so this file should clearly say which array is the types and which is the amounts. Behaviour must not change.

In the milestone switch, cases 0, 1 and 2 each add ancient tokens and tickets to GameManager, build two int arrays and call _systemEvent.ShowNotificeRewardMulti. The arrays are named ln/ms, ln1/ms1 and ln2/ms2. ms holds the type codes { 9, 2 }, and ln holds the amounts, such as { 180, 100 }. The call is ShowNotificeRewardMulti(ms, ln), so types come first and amounts second. The comment above already says the popup takes type codes and amounts. The short names just hide which array is which, and that invites someone to swap the arguments by mistake. I'm renaming them to types and numbers, with suffixes 1 and 2 kept where they are. The suffixes stop the later cases from clashing with names already declared earlier in the same switch.

I'm not reordering anything. The argument order stays (types, numbers), and every value stays the same, including the totals added to totalAncientToken and totalTicket. Case 3 uses the single-reward popup and doesn't need touching. The same naming is being applied in the other event scripts, so callers read consistently. Since this is a pure rename, there's nothing new to test. A quick check that each milestone still shows tokens as type 9 and tickets as type 2 with the right amounts is enough.